The selection-changed event args hand subscribers the selection as a mutable list, so a handler can add to or clear it and corrupt what the rest of the program thinks is selected. Subscribers should get a view of the selection that they cannot change.

Today ObservablesSelectedEventArgs takes and exposes SelectedEntities as an IList<ITakeoffEntity>. The core keeps the selection in a private List<ITakeoffEntity> named mSelected, and the public SelectedEntity accessor is also typed IList. If the args carry that list, or a list backed by it, any handler can change the live selection. I want to type the constructor parameter and the property as ReadOnlyCollection<ITakeoffEntity>, so the read-only contract is visible in the signature and not just stated in a comment. Another option is to keep IList and pass a wrapper, but callers would still see Add and Clear and only fail at run time. ChangedItems is a separate concern and I am leaving it as IList<object>.

Every place that builds these args now has to pass a ReadOnlyCollection, probably by wrapping mSelected with AsReadOnly. The SelectedEntity accessor in the core is being retyped alongside this, and subscribers that write to the property need a look. A test should check that the args' SelectedEntities cannot be changed and that it shows the selection after the change.